The report-writing code carries comments warning that an explicit cast throws InvalidCastException, yet the statements they describe contain no such cast. These comments mislead readers about failure modes. They should describe only what the code actually does, here and in the sibling report and builder files.

In the anchor section, the comment above the AnchorCoordinates line says an explicit cast throws InvalidCastException when AnchorCoordinates does not implement IDataTable. The statement itself passes mConnection.AnchorCoordinates straight to Reporter.DataTable with no cast. Any type requirement is probably enforced when it compiles, not as a runtime cast failure. So the warning describes a failure this line cannot produce. The part worth keeping is that the coordinates go out as a table, not as a single value. I reduce the comment to that and leave the code alone.

The same stale wording appears in other places. These include the bolt coordinates table, the SupportBeamJointDeprecated note in the cap plate builder, the CDFConnection note, the ChevronGussetJoint clip-angle notes and the Article note on the material name. Each gets the same trim. None of this changes behaviour, so there is nothing new for a test to pin down. The build only needs to stay clean.